The beatmap picker dialog is missing its working body. It has no list of difficulties, no explanatory text, no option checkbox and no Select or Cancel buttons, so there is nothing to confirm a choice with. It needs a usable layout where a difficulty can be chosen by double-click or by the Select button, and Cancel backs out. Choosing a loaded difficulty other than the current one should make it current and reopen the editor on it. The caller must still learn which entry was picked, including a new difficulty or a file that is not loaded yet.

The form has a Dispose override and relies on fields such as beatmapList, infoLabel, checkBox, buttonPanel and an entries collection. Nothing builds the controls, records the user's choice or acts on it, so the dialog cannot do its job. I will build the layout by hand in InitializeComponent, in the same plain style the sibling forms use. The label and checkbox texts come from StringTable.Lookup with their existing numeric keys, and the button captions come from LocalisationManager.

For the layout I dock everything instead of using absolute coordinates. The info label goes at the top, the checkbox and a button panel go at the bottom, and the list fills the rest. Order matters with docking. WinForms docks the last-added controls first, so the list is added before the others. That way it gets whatever space remains. The OK and Cancel buttons stay local variables, because only AcceptButton and CancelButton need to reach them. Cancel carries DialogResult.Cancel, so closing it needs no handler.

Accepting lives in one accept method, called from both the OK button and a double-click on the list. If nothing is selected it simply returns. Otherwise it stores the chosen entry in an internal field, sets DialogResult to OK and closes the form. The entry type allows a null Beatmap, which stands for a new difficulty or a file not yet loaded. The caller has to handle that case, so the dialog only changes the editor when the Beatmap is non-null. It also skips the change when the beatmap is already BeatmapManager.GetCurrent(). In that case, calling SetCurrent and GameBase.ChangeMode(Edit, true) would reload the editor for no reason. I considered leaving all switching to the caller. But the caller would then repeat the current-beatmap check, and it needs the entry mainly for the null case anyway.

I also want two small helpers. SelectBeatmap preselects the list row whose entry holds a given beatmap and leaves the selection alone if there is no match. MatchesFile treats two paths as the same difficulty when their file names agree, ignoring folder and case. A difficulty can be reached through different directories, so comparing full paths would miss matches. Whoever fills the entries probably uses these helpers to mark the current difficulty. That code still needs a look to confirm it calls them.

Tests should pin down several behaviours. Accepting with no selection leaves the form open with no entry recorded. Accepting an entry with a null Beatmap returns OK without touching BeatmapManager. Accepting the current beatmap does not trigger ChangeMode, and accepting a different loaded one does. MatchesFile should return true for the same name in different folders and in different case, and false for different names. SelectBeatmap should leave the selection unchanged when the beatmap is not in the list.